The experiment-definition validators and the aggregate's partial files do not build cleanly. `Extentions` is imported as if it were a namespace, several imports point at namespaces the files do not use, and some partials declare fields twice. The goal is a compiling project, so the validators, including the transitions-presence check, can run and be tested.

The cells-assembly validator only checks that a transitions value is present. It imports `SollaRix.Server.Contract.Extentions` with a plain using directive, which treats it as a namespace. The helpers it relies on probably live on a static class of that name, and a plain using cannot name a type. The file also imports two `Enveironment` namespaces and an `ExperimentDefinitions.Requests` namespace that nothing in it appears to need. I will switch to `using static` on `Extentions`. That brings in its static members and also its extension methods, so call sites stay as they are and I avoid qualifying every call. I will drop the stale imports, though any of them might still feed a type, so the build has to confirm it.

The same fix applies to the channel, composer and composition validators and to the aggregate partials. There `_logger` and `_snapShot` are declared in more than one part of `ExperimentDefinitionAggregate`. I will keep a single declaration of each, in the partial that holds the constructor, and move the snapshot doc comment there. A test should confirm the project compiles and that this validator still reports a missing transitions value and accepts a present one.